The internal-trades test in the genericfunctions test suite is flaky. It compares the table produced under the default culture with one produced under a French culture. The EXPORTDATE column holds the time of each call, so two calls that land in different seconds produce different values and the test fails. The culture comparison should ignore this call-time column so it passes reliably, while still checking every other column.

Right now the test calls getClientInternalTrades twice. The first call uses loSession. The second runs inside DatabaseFixture.French with a fresh moDb.Session(). The test then asserts that the DatabaseFixture.Dump output of the two tables is equal. The point is to catch culture-dependent formatting. But EXPORTDATE is filled with the time of the call, so whenever the two calls straddle a second boundary, the dumps differ for a reason unrelated to culture. Freezing a clock would mean touching production code, and the dump format is shared. The simplest fix is to drop EXPORTDATE from both tables before dumping.

I'll add a small private helper that removes the column and returns the table. It has to work on loTable.Copy(), not loTable itself, because later assertions in the same test read loTable. Those are Keys, the CLIENT_NAME and REGION lookups, and SELL_QUANTITY at row 2. The French table is only used for the comparison, so it can be changed in place. The helper assumes EXPORTDATE always exists, and Columns.Remove will throw if it doesn't, which is a fair signal. The comparison should still catch any culture-dependent difference in the remaining columns.